The property window's tests never check the combined lanes-and-sharing index of a turn lane group. That index counts the group's lanes and also whether it shares with the groups beside it. Add coverage showing that a left-turn column reports the right index, and that setting it updates its own lane count and the correct neighbour's sharing flag.

The tests in SynchroStudioTests.PropertyWindows build a column with the Column helper for one DirectionEnum and read its property object. Volume editing is already covered, but LanesAndSharing is not, and it is the tricky one. For a left turn, a single value packs the lane count and two sharing flags. One flag lives on the left-turn group itself and the other on the right-turn group, through mIsSharedBySettings. A wrong mapping would write the flag to the wrong lane group and still look fine in the window.

I will add one test on a LN_LEFT_TURN column. It first expects 4, meaning 1 lane shared on both sides. It then sets 6, meaning 2 lanes shared on the right only. It should check that mLaneGroupLanesNumber on the left turn becomes 2, that the right-turn group's mIsSharedBySettings is true, that the left-turn group's own flag is false, and that reading the index back gives 6 again. The round trip guards against a getter and setter that disagree. I expect no production code to need changing, but if the test fails, the setter's mapping needs a look.